When the Search dialog is used on the translation memory window, it searches every visible column even when a column is chosen in the dialog. It also does nothing visible when no match exists. Searching there should behave like it does in the main grid: it should keep to the chosen column, honour the dialog's options, and tell the user when nothing is found.

Today HandleSearchRequest runs its own loop. It starts one cell after CurrentCellAddress, walks the grid row by row through every cell with wrap-around, and makes the first visible cell whose text contains SearchText current. The only option it honours is MatchCase. It ignores the column chosen in the dialog and any other option the engine applies. When nothing matches it simply returns, so the user gets no feedback. The grid code in the main window already goes through a GridTraverser and args.Engine.FindNextAndSelect, which probably handle the column choice and the not-found message. Reusing those keeps the behaviour the same instead of copying it into this loop.

There are two catches. First, the traverser probably starts on the current cell. This grid is read-only, so no editor remembers where the last find ended inside the cell. If the traverser is on CurrentCell I step to the next cell before searching, so repeated finds move forward. Second, FindNextAndSelect in the search component assumes an editing control. A read-only grid opens none, so that code needs a null check and should return with the found cell current. The traverser's events must be detached afterwards. A test should pin down that, with the English column chosen, "pump" finds "Stop pump" and not the German "Pumpe stoppen", and that a search with no match shows a message box.